When a GSM command is saved with an index that already exists, such as after editing it, the model replaces the stored entry, but the per-node and per-phone-number lists keep the old one. A command whose address or phone number changed then shows up under both its old and new node or number, and a number may linger with nothing really behind it. After a save, each command should appear only under its current node and phone number, and numbers left with no commands should disappear.

Right now AddGSMCommand overwrites commands[command.Index] when the index already exists. It then adds the command to the node info for its address and to the list for its phone number, guarding with a Contains check. Nothing ever removes the previous object from commandNodes or phoneNumbers. If the caller passes a new instance, the old one stays in every list. If it passes the same instance with an edited Address or PhoneNumber, that instance stays under its old key and is added under the new one. The existing comment says as much. So before the overwrite I take out the old entry: for each node entry call DeleteCommand(old), and for each phone list call Remove(old). I then drop any phone number whose list becomes empty, collecting those keys first so I don't modify the dictionary while iterating it.

The same-instance case needs care. When old and command are the same object, I skip its current address and current phone number, so it stays in place and the later Contains checks don't add it twice. In that case it is removed only from the places it no longer belongs. The broadcast entry holds no commands of its own, so I skip it. I still need to check whether DeleteCommand matches by reference or by index. Tests should cover editing the address or phone number of both the same and a new instance, a repeated save with nothing changed, and removal of a number that ends up with no commands.